Several helpers in ADOTools are due for a streamlining pass: the server-time query per server type, the cross-database DROP TRIGGER path, the MSSQL ALTER COLUMN statement, the HANA branch of the object-definition lookup, the return type of ExistsSQLObjectInReqSql, and the tail of the index-dropping function. The maintainer wants these simplified. Callers and tests must keep working: they need to convert the existence check's result themselves, and each change has to be checked against how Access, MSSQL, HANA and MySQL actually behave. Otherwise, date lookups, trigger drops and column changes fail at runtime.

Today the server-time helper chooses its query by server type. HANA gets "SELECT NOW() FROM DUMMY", MySQL and ACCESS share "SELECT NOW()", and everything else falls to "SELECT GETDATE()". The plan moves ACCESS into the GETDATE branch and rewrites the comment to say Access shares GETDATE with MSSQL. Before I commit to that, I have to confirm the Access engine actually accepts GETDATE(). The Jet/ACE dialect I know exposes Now() and not GETDATE(). If that holds, every Access connection would error at Tb.Open, and the comment would be wrong. A test against an Access connection should pin whichever behaviour is real.

In the DROP TRIGGER path, the code reads the current database with db_name(). If it differs from pDataBaseName, it switches with USE, builds the DROP statement, and appends "; USE <original>" to memoExecute. That way the drop and the switch back run in one batch, in that order. The proposed form executes the USE back to sCurrentDB immediately, before pADOcn.Execute(memoExecute) runs. That ordering means the DROP would run in the original database rather than in pDataBaseName. I need a test that drops a trigger in a database other than the connection's current one and checks which database loses it.

For the MSSQL ALTER COLUMN branch, the table name is currently wrapped in double quotes like the database and column names. Dropping those quotes leaves the cleaned table name bare. That still works for plain identifiers but not for names that need delimiting, such as SAP user tables starting with "@". That probably makes this branch fail for exactly the tables this tool manages, so it needs checking against an "@" table before I go ahead.

In ObjectDefinition's HANA branch there is an early Return "" when the PUBLIC.OBJECTS lookup finds nothing. Without it, an empty sType flows into the selection of a catalog view. I still need to see what that branch does with an empty type, whether it throws or builds a query against nothing, and whether callers relying on an empty string for a missing object still get one.

ExistsSQLObjectInReqSql would declare As String while its body still computes a match result. The other callers and the unit tests would need to wrap it in CBool, which the test changes already do. That round-trips only because "True"/"False" convert back, so every other caller has to be checked. Separately, the index-dropping function ends after its loop with Return True. If that goes, the function falls off the end and returns the default False even when every DROP INDEX succeeds. Any caller that tests the result would then treat success as failure, so those callers need a look before this lands.

The tests should pin down several outcomes. The server-time query should succeed per server type, with Access included. The trigger drop should hit the intended database. An ALTER COLUMN on a table whose name needs quoting should succeed. A HANA lookup of a missing object should give an empty definition. The existence check should give true and false through CBool, and the index-dropping function's return value should be checked after a successful run. Several of these look likely to fail with the proposed edits, so I want them written and run before deciding.